Claiming a finished quest pays out only part of what a quest can promise. The rare quests, which offer diamonds and a battle pack along with gold, should hand over their whole reward when they succeed, and nothing when they fail. Until then, players who finish the rare quests are short-changed.

The claim path already rolls the quest's chance. Either way it clears the quest from player.Quests and unsets each pet's "quest" field, and the coin part of the reward is paid only on success. The existing theory checks just that coin payout, against quest 1, which grants 150 coins, so gaps in the other reward kinds go unnoticed. I need the success path to apply every part of the quest's reward: gold, diamonds and the battle pack. The failure path must still grant none of them.

Rather than write a second test, I'll point the same theory at quest 2, the rare one. Both the pass and fail rows then exercise the richer reward. On success I expect START_COINS + 300 coins and exactly one battle pack with bid 1 in player.Battlepacks. On failure I expect unchanged coins and no battle packs, so a pack can't leak through the failure branch. The quest definitions elsewhere probably need checking, so that quest 2 really carries those values. The theory doesn't check diamonds, so that part of the payout still needs its own look.